The string and list property setters on Config_Guide (GuideText, GuideText_Local, MissionValue, AddTagOnMissionStart, the MissionStart/Random/End "Think" fields and their _Local variants) do not compile. Each one stores its new reference through the IL2CPP write-barrier call, but the field address it passes is not of the type that call accepts. This breaks the build of the interop layer. I want these setters to compile and still store the value through the write barrier, so the native collector keeps tracking the referenced string or list. They should also store at exactly the same field offset as before.

Each of these setters first gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It then computes the field's address by casting that pointer to byte* and adding the offset from il2cpp_field_get_offset, widened to nint. That byte* result goes straight into IL2CPP.il2cpp_gc_wbarrier_set_field, together with the object pointer and the converted value. The value is either ManagedStringToIl2Cpp for the string fields or Il2CppObjectBaseToPtr for the list fields. The address arithmetic and the choice of the write barrier are both correct. The comments above the setters explain why the barrier is needed: a raw pointer store could let the collector miss or free the string or list.

The build fails because of the type of the second argument. The barrier function takes the slot address as an IntPtr, the same as the object pointer and value around it. C# has no implicit conversion from a pointer type like byte* to IntPtr. Only an explicit one exists, so every call that hands over the bare byte* expression is rejected. The getters don't hit this problem because they dereference the typed pointer directly and never pass it to an IntPtr parameter.

I will wrap the whole address expression in an explicit (IntPtr) conversion. The arithmetic stays as it is. Precedence is the part to get right. The cast has to cover the parenthesised sum of the byte* and the offset. If it sat only on the base pointer, the addition would be done on IntPtr, which adds the offset in bytes just as byte-wise pointer arithmetic does. With the outer parentheses, the address is the object pointer plus the field offset in bytes, as it was meant to be. The converted value is the same number the byte* held.

I could add an overload of the barrier that accepts void*, or rewrite the address math in nint with IntPtr.Add. Either would reach beyond this file, or would move these setters away from the shape every other accessor uses. I also rule out replacing the barrier call with a direct store through *(IntPtr*), even though that would compile without a cast. It would drop the collector notification the comments say is required. An explicit cast at each call site is the smallest change and leaves the behaviour unchanged.

The same setter pattern probably shows up in other config wrappers, and any that pass a bare byte* need the same treatment. The build has other failures besides this one. Elsewhere, a local named field inside property accessors conflicts with field now being a contextual keyword there, so it needs escaping as @field. Some ConfigManager dictionary getters also refer to config types under GameCore when they live in GameCore.HotUpdate. The project won't compile until all of these are fixed, so this file alone won't prove the build works. I still need to check that no other setter in the project relies on that implicit pointer-to-IntPtr conversion.

A test should first confirm that the assembly compiles. After that, it should set each affected property on a live Config_Guide and read it back. A string should round-trip unchanged, and a list should come back as the same native object. Another useful case is to assign a value, force a native collection, and read the field again, to show the barrier still protects the reference. Assigning null should also be covered. The list setters pass Il2CppObjectBaseToPtr's result through as is, and the read should then return null without faulting.